Several test classes each carry their own private "wait until this holds, for at most N seconds" helper, and they do not agree: some poll every second, others every half or fifth of a second, some fail the test themselves on timeout and others return whether the condition held, and some never check the condition again once time runs out. Waits should behave the same in every test, so one shared wait is wanted, with each test deciding for itself whether a timeout fails it.

Today this class's Espera loops until its deadline, calls the condition, sleeps 1000 ms and repeats, returning true as soon as the condition holds and false once the deadline passes. It makes no last check after the final sleep, so a condition that turns true in the last second is reported as a timeout. Other classes each write their own variant. The Integrador one asserts "tempo esgotado" inside the loop and polls every 500 ms. The Caixa one loops segundos * 5 times at 200 ms and then asserts. The NFe screen tests also carry a private Chama that belongs with the other form helpers.

I am putting one Espera in Janela, next to Campo and Clicar. It polls every 200 ms, checks once more after the deadline, and returns a bool. It does not assert, because this class's cleanup in its finally block waits for the copies to end and must go on to restore the config whether or not they did. Asserting callers wrap the call in Assert.True instead. Here that means swapping the three calls over; the asserting ones already use Assert.True. The Integrador and Caixa callers gain that wrapper.

One thing needs a look. The wait for the restart button clicks the tray icon through xdotool inside its condition. With the shorter interval, and with the extra check after the deadline, it clicks more often, and that should not close a window it just opened. The existing tests are what pin this down: the restart run must still find the button, see exactly one new copy and newer progress within 120 seconds, and the cleanup must still run.